Fully qualified references that start with `com.pelvevel...` can fail to resolve. This happens inside namespaces such as `com.pelvevel.biz.Ediscovery`, probably because a nested name like `com` shadows the root namespace. These references should always resolve from the root, so the code builds reliably and binds to the intended types regardless of the enclosing namespace.

In `CreateDatasourceHandlers`, the code builds a `List<com.pelvevel.biz.sea.DCubeDataContract.NameValuePair>` holding one `ItemState`/`1` entry and passes it to `eHelper.CreateFSHandlers`. C# resolves the leading `com` identifier relative to the enclosing namespace first. If some nested namespace or type named `com` exists under `com.pelvevel.biz.Ediscovery` or its parents, or one is introduced later, the lookup can bind to the wrong thing or fail. There are also several `NameValuePair` types, in `indexing.datacontract` and `sea.DCubeDataContract`, so a wrong binding matters here.

Prefixing with `global::` forces resolution from the root namespace. I prefer that to adding a using alias, because the fix stays local and explicit and follows the same pattern I'm applying to the other files. It does not change behaviour: the same key/value pair is passed. The check that matters is that the project compiles and that these references bind to the `sea.DCubeDataContract` types.